After the first press on a button that doesn't take the ripple path (for example, one with no ripple parent that has been made non-interactable), the button stops reacting to the pointer for good. Later hovers no longer raise hoverEvent, and any other pointer handling stops too. A single press should not silently shut the button down. Hover events should keep arriving after a press, and a non-interactable button should still make no sound.

In `OnPointerDown`, the branch that handles ripples starts one only while `isPointerOn` is true. Its `else` branch sets `this.enabled = false`. The comment there says this is meant to cut off hover sounds and `hoverEvent` after the first press. Because Unity's event system doesn't send pointer events to a disabled component, every later `OnPointerEnter` is dropped. That kills `hoverEvent` along with the sound, and the button has no way to turn itself back on. I'm deleting that `else` branch. Whether a sound plays should depend on the button's own state, not on turning the component off. I still need to check that the hover sound path in `OnPointerEnter` checks `buttonVar.interactable`, so that a non-interactable button stays quiet.

The current tests call `OnPointerEnter` and `OnPointerDown` directly, so they would never notice a disabled component. I'm adding small helpers that forward an event only when `button.enabled` is true, the way the event system does. The existing cases switch to these helpers. For the custom, non-interactable button with no ripple parent, the test should hover, press, and hover again. It should then assert that `hoverEvent` fired twice and that `soundSource.oneShots` is still empty. That fixes both parts of the behaviour: the button stays alive after a press, and it makes no sound.